In the test level, the scientist has no armour. The lifeform's attack therefore cannot show armour soaking a hit on it, and Spit's piercing has nothing to cut through. Give the scientist armour like the guard's vest, so that one ordinary attack wounds it and Spit then finishes it.

Right now the scientist is a bare Human lifeform with no AI. It stands where it is placed as an attack target, has the "scientist" label, and gets no armour value. The lifeform's attack is documented as 3, or 2 through the guard's armour, so the guard clearly wears armour worth 1. Against the scientist, the attack and Spit land the same way, and nothing shows that Spit pierces.

I want to set the scientist's Armour.Current.BaseValue to 1 where it is created, matching the guard. This is just a data change in the scene setup, not a new kit helper. The guard's armour is probably set up inside UnitKit.Guard, which also adds AI the scientist must not have. I still need to check how the scientist's health compares with the attack and Spit damage, so that "wounds, then finishes" really holds. Any test that attacks the scientist should pin this down: one attack leaves it alive and below full health, and a following Spit kills it.